The ServiceWrapper constructor takes its server name and port under the meaningless names valueA and valueB, and its summary describes the endpoint with those same placeholders. Callers cannot tell which argument is which without reading the XML docs. The parameters should carry descriptive names, and the summary should read clearly.

ServiceWrapper<T> builds a ChannelFactory over NetTcpBinding with no security. The endpoint is "net.tcp://{0}:{1}/{2}": the first argument is the host, the second the port, and the third the contract name without its leading I. Only the param docs say what valueA and valueB are, and the class summary repeats the placeholders in the URL pattern. I am renaming them to servidor and puerto, matching the Spanish docs. I am also updating the summary URL, so the signature, docs and format call all agree. Behavior does not change: the argument order and format string stay the same.

Callers pass these arguments by position, so the rename should not break them, though named-argument uses still need a check. In KNmRcond I am renaming the g_valueA/g_valueB fields and the Set_Appserver parameters, both in the class and in its interface declaration, so the naming matches. A test only needs to confirm that the endpoint address is built exactly as before.